The name entry field controller's Initialize and UpdateContentsAlpha methods hold their child widgets and texts in locals called componentsInChildren and componentsInChildren2. These names say nothing about what the arrays contain, and the numeric suffix makes the two loops hard to tell apart when reading or reviewing the fade logic. I want these locals to have names that describe their contents. This is part of a wider naming cleanup across several UI and gameplay classes. Behaviour must stay exactly the same: the same components are faded, the same ones are skipped, and the same colours are set.

Both methods fetch every UIWidget under the controller with GetComponentsInChildren and store the result in componentsInChildren. They then fetch every SysFontText and store it in componentsInChildren2. Initialize sets alpha to 0 on each widget except bg. It adds Vector3.zero to the localPosition of each widget except bg, and sets each text's FontColor to white with zero alpha before deactivating the game object. UpdateContentsAlpha walks the same two collections. It skips overlay and bg, and for the rest applies val as the alpha of the widgets and the text colour. Nothing is broken here. The only problem is that the generic names hide which array holds widgets and which holds texts.

I'll rename the UIWidget array to widgets and the SysFontText array to texts, and use the same names in both methods so the two fade paths read alike. The loop indices i and j and the per-item locals uIWidget and sysFontText stay as they are. Renaming those would widen the change without making it much clearer. The odd localPosition += Vector3.zero line, which does nothing, also stays untouched. Removing or reworking it would be a behaviour discussion, not a naming one. The other files in this cleanup get the same purely local treatment.

Because these are method-local variables, no other code can refer to them, so nothing outside these two methods needs to change. The main risk is a missed reference that leaves a loop bound or an index pointing at the old name. The compiler would catch that. A test, if one exists, should check that after Initialize every widget except bg has alpha 0 and every text has zero-alpha white. It should also check that UpdateContentsAlpha leaves overlay and bg alone while fading everything else to the given value.